Several UI test classes each define their own private copy of the same two helpers. One issues an access token for a seeded user by email. The other looks up that user's id, and both take the server state lock. The copies are identical and keep multiplying as test classes are added. If token issuing or user lookup changes, every copy has to be found and edited by hand. The tests should get a signed-in user's token and id from one shared place. Each test's behaviour must stay exactly as it is today.

Today this test class has its own private static `TokenOf(string email)`. It takes `AppHost.ServerState.Sync`, finds the single user whose `Email` matches, and returns `state.IssueToken(...)` for that user. Every test passes the result to `AppHost.StartWithServer(("accessToken", ...))` to start the app signed in as the teacher or the student. The sibling test classes for notifications and mailings, payments, and the messenger contain the same `TokenOf` word for word. They also have a `UserId(string email)` that does the same locked `Single` lookup and returns `Id`.

The problem is duplication, not wrong behaviour. Four or more classes each own a copy of how a test logs in a seeded user. The natural home for it is `AppHost`, which already owns `ServerState` and `StartWithServer`. So I'm moving both helpers there as public statics, `AppHost.TokenOf` and `AppHost.UserId`, and deleting the private copies. Every call site then reads `AppHost.TokenOf(Teacher)` or `AppHost.UserId(Student)`. Another option is a shared base class for the tests, but that would tie unrelated test classes to one hierarchy for two small functions. A static on the host they already call is the smaller step.

In this file the work is mostly mechanical. Every `StartWithServer` call switches to the shared `TokenOf`, including the second one in `OwnerCannotBeRemovedAndAStudentCannotSeeThePeople`, which restarts the app as the student. The local `Read<T>` helper stays as it is, since it is specific to this class. This class has no `UserId` copy to remove. The other classes do, and their uses move over as well: filtering notifications by the student's id, `PaymentEndpoints.MarkCoursePaid`, building a course with the teacher and student ids, and `UnseenMessages`.

The shared versions must keep the same locking. The messenger seeding code calls `AppHost.UserId` while it already holds `AppHost.ServerState.Sync`, and the notification code does the same inside `lock (seedStudent.Sync)`. That works today because the lock is `Monitor`-based and re-entrant on the same thread. The new `UserId` must lock the same object, so that nested calls still re-enter instead of deadlocking. It must also keep `Single`, so that a missing or duplicated seed email still fails loudly rather than returning something arbitrary.

The function is now shared, so its signature and semantics have to be identical to the old copies. It takes an email, returns the token string, and issues a fresh token through `IssueToken` on every call. The files not shown probably contain more copies, or calls that need the `AppHost.` prefix. I still need to search the whole test project for leftover private `TokenOf` or `UserId` definitions. If one is missed, it will compile fine but keep the drift the change is meant to remove.

No new test is needed, because this is a refactor of test support code. The existing tests are the check: course creation with a cropped cover, the invitation-link flows, accepting requests, the owner-role guard, and the payment, messenger and notification scenarios should all still pass unchanged. The key properties are that the tests still start signed in as the intended user, and that the nested-lock callers in the messenger and notification seeding still complete without hanging.